The path-following routine misbehaves around branches. When the "left" neighbour is taken as a candidate, the recorded position is the current cell rather than the neighbouring one. The upward branch-skip check also tests diagonals around the wrong cell. Following should pick the correct next cell and detect diagonal branches around the current position.

In the candidate collection, the branch that sets left = 1 stores Common.ypos and Common.xpos with direction 2. So the candidate it records is the cell we are already on, and choosing it cannot move the trace anywhere useful. Every other candidate is built from the offset variables, so this one should probably use the offset column, xpos2, as well. I'll check that the left/right naming matches the xpos2 = Common.xpos + 1 convention used further down.

The upend branch skip tests copyAry at the four diagonals using ypos1, xpos1, ypos2 and xpos2. The existing comment says the branch loop overwrites these with candidate coordinates, and they are only recomputed after this block. So the check looks around some candidate cell, not the current one. I could move the recomputation above the check, but that reorders state that code between the two points may depend on. Computing Common.ypos ± 1 and Common.xpos ± 1 inline keeps the change local, and I'll update the comment to say so. Bounds still need a look, because the inline indices reach one cell past the current position in every direction. A test should follow a path with a diagonal branch under an upward end and confirm the skip fires. It should also confirm that a left candidate moves the position.